Two gaps need covering. Parsing the plain string "UTC" into a world time zone should give the UTC zone. Formatting a time with an abbreviation in another culture, such as "fr-FR", should leave the calling thread's UI culture as it was. Otherwise later localized output on that thread comes out in the wrong language.

Existing tests in this class check that Format adds the right abbreviation, like EDT in July and EST in January. Nothing checks that Parse accepts "UTC". Nothing checks a Format overload that takes extra arguments and a culture name such as "fr-FR". That overload probably changes Thread.CurrentThread.CurrentUICulture to look up the localized abbreviation. If it does not put the culture back, the rest of the thread's work quietly changes language, and tests running after it could become unreliable.

I'll add one test in this same test class so I don't need a new fixture. It saves the current UI culture, checks that Parse("UTC") equals WorldTimeZone.UTC, calls the culture-specific Format for Eastern Time, and then checks that the UI culture is unchanged. The Format result itself is not asserted, because the French abbreviation text depends on resources. For Format, the test only pins down restoration. The Format code may still need a look to confirm it restores the culture on every path.